While a result is held, the dedicated scale policy swallows native time-scale writes. On release it restores the scale from before the hold, so a nonzero speed the game sets during the hold is lost. Release should apply the last scale written while held. A 0 written during the hold should still keep the game paused.

Right now `NativeWrite` returns 0 while `Held`. The only thing it records is `nativePaused = true` when the requested scale is 0. So if the game asks for a new nonzero scale during a hold, `beforeHold` keeps the value from before the hold began, and release probably restores that stale value. There is a second problem. A 0 followed by a nonzero write during the same hold leaves `nativePaused` stuck at true, because the held branch only ever sets it and never clears it.

My fix is to have the held branch track the latest request the same way the unheld branch does. It will set `nativePaused = requested == 0` and store the request in `beforeHold`, while still returning 0. I'll also update the summary comment. I still need to check that release reads `beforeHold` and `nativePaused` the way I expect. Tests should cover three cases during a hold: a nonzero write restores that value on release, a 0 write stays paused, and a 0 then a nonzero write restores the nonzero value and is not paused.